The date picker control misbehaves when its DateStart or DateEnd limit is set more than once. Each time a limit changes, another blacked-out range is piled on top of the old ones, so loosening a limit never frees up dates that were blocked earlier. Also, a date that is already selected can end up outside the new limits. Separately, pressing the keys that step the date up or down can crash when the typed text does not split into three parts. The limits should be changeable at any time, the selected date should stay within them, and stepping should never throw.

Right now the DateStart setter resets DisplayDateStart to the DateTime.MinValue date. Inside a try with an empty catch, it then adds a new CalendarDateRange running from that date to the day before the new start. DateEnd does the mirror image, adding a range from the day after the end up to the DateTime.MaxValue date. Nothing keeps track of those ranges. Setting DateStart again adds a second range while the first stays in BlackoutDates. Moving the start earlier therefore leaves the old, later range in place, and those dates stay blocked. The old range has to be removed, which means I need a reference to it.

I'll keep the last range added in each direction in two fields, dateStartRange and dateEndRange. In each setter I remove the old range before building the new one. The other option the code suggests is clearing BlackoutDates entirely, but that would also wipe the opposite limit's range, and any blackouts someone else added. Removing by reference touches only what this setter owns.

The second problem is that BlackoutDates.Add probably throws when the SelectedDate falls inside the range being added. The empty catch swallows that, so no range is added at all. To avoid it, before adding I clamp SelectedDate. If it is earlier than the new start, it moves to value.Value.Date. If it is later than the new end, it moves to the end. I compare .Date on both sides so the time of day doesn't matter. The clamp runs inside the existing try, so if assigning SelectedDate itself throws, we fall back to the current behaviour. In that case no new range is stored, but the field is assigned only after the CalendarDateRange is built, so a constructor failure leaves the old reference behind. That old range has already been removed from the collection, so a later Remove of it is harmless.

In the key-stepping handler, the code formats sp[0], sp[1] and sp[2] without checking how many parts the split produced. Text with fewer separators raises IndexOutOfRangeException. A length check of exactly 3 makes such text simply not handled, which matches the existing comment.

Tests should cover these cases. Setting DateStart later and then earlier must unblock the dates in between. DateEnd needs the same check in reverse. A selected date outside a new limit must be moved onto that limit. Stepping on text like "2020-01" must neither throw nor change anything.